Several engine behaviours have no test coverage, and some of them may not work as users expect. These are a date match that uses a hand-written pattern, adding spaces around punctuation, regular-expression replaces whose pattern can match the empty string, and sorting. A random sort key should be able to produce every order. Sorting by a nested property should put items with a missing intermediate object first and should not fail. I want tests that fix the expected results for each of these, so that later work on the rules or the sorter cannot quietly break them.

This test class has a data-driven theory. Each case builds a rename rule, feeds it a few file names and lists the expected new names. After the theory come a few facts about rule chaining. The rule cases already cover Rule_DateTimeReplace with the default and Unix match methods, Rule_SpaceAdd with its defaults, and Rule_TextReplace with plain, wildcard and capturing-regex searches. Several option combinations are left out, and the sorting code in the Operation.Sorting namespaces is not touched at all.

For the date rule I add a case with MatchFormat set to MatchMethodDateTime.Manual and MatchExpression set to "yyyy-MM-dd HH-mm". Given "log 2021-03-04 14-05.txt", the rule should recognise the stamp, including hyphen-separated time parts that no built-in format would expect, and then write it as "log 20210304_1405.txt" through FormatDateTime.Custom. For Rule_SpaceAdd I use ExpandSource of CharacterClass.Punctuation and ExpandWhere of Placement.Around on "a,b c, d.txt". The expected "a , b c , d.txt" matters because of the second comma. A space already follows it, so the rule must not double that space. The expected name also shows that the extension's dot is not counted as punctuation in the name.

The regex case uses "x*", which matches only the empty string in "abc". The expected result is "-a-b-c-.txt". That pins down that an empty match is replaced at every position, the end of the name included, and that the extension is left alone. I should check how Rule_TextReplace walks its matches, because a loop that does not step past empty matches could stall or skip positions. The existing "(\\d+)" case does not cover this.

Sorting gets its own fact, with a small nested Holder class that has Inner and Name. The first half adds the "*" key, which I take to be the random key, to a MemberComparer<Holder> and compares two fresh Holders a hundred times. Then it asserts that 1 appears at least once. A random comparer that always came out the same way would only ever give one order. Asserting only on 1 keeps the check loose. With a fair comparer, the chance of never seeing 1 in a hundred draws is tiny, so the test should not flake.

The second half registers "Inner.Name" in a PropertyAccessorCache<Holder>, adds that path to a comparer, and calls Resolve with the cache. It then sorts an array in which one Holder has no Inner. The expected order is null, "a", "b". So the accessor must treat a null step along the path as a null value and must not throw, and nulls must sort ahead of real values when ascending. I read the result with Inner?.Name so the assertion itself does not fail on the null entry. I still need to confirm how MemberComparer falls back when nothing is resolved. The random comparer here is never resolved, which suggests "*" needs no accessor.

Beyond the cases themselves, the file needs using directives for FileWrangler.Engine.Operation.Sorting and its Constant namespace, which bring in MemberComparer, PropertyAccessorCache and Direction. I keep everything in this existing class and start no new one, because these are engine-level behaviours of the same kind as the rule cases beside them. The engine code the tests touch needs a look alongside them. If any of these expectations fails today, the fix belongs there and not in the expected values.